The Health script, and a few of the weapon and bullet scripts, carry small bits of dead or redundant code. Some locals are assigned the result of Instantiate and never read. There is a doubled `transform.transform` access, and some throwaway Quaternion temporaries exist only to be passed once. This produces compiler warnings about unused variables and makes the code harder to read. The cleanup must not change behaviour.

In Health, CreateHealthSlider sets the slider's position through `obj.transform.transform.position`. That works only because a Transform's transform is itself, so the extra hop is just noise. In both death paths, the one that kicks the Rigidbody up and starts DelayToCreateBot and the one that starts DelayRespawn, the explosion is instantiated into a local `ps` that nothing reads. The smoke instance `ps2` is different: it is reparented to the car, so it has to keep its variable. I'll collapse the transform access, call Instantiate for ExplosionEffect as a bare statement, and leave ps2 alone. Nothing else in those methods needs to change.

The same pattern shows up elsewhere. bullet's default branch keeps an unused `spark1`. Weapon, RPK and SelfGuidedWeapon each copy a rotation into a one-shot Quaternion local, which I can inline. In RPK, the local `currentBullet` shadows a field, but I'm only inlining the rotation there, not renaming. Reading the rotation inline happens at the same point, with no change to the transform in between, so the result is identical. No test needs to pin anything new; the things to check are a clean compile with fewer warnings and unchanged explosion, smoke, bullet and spark behaviour in play.